The panelists controller still uses the old names of several API enum members and of the panelist filter constructor's parameters, and the API no longer offers these names. The code now refers, for example, to the "panelists list" page configuration, the "action in platform" points source, the "ASAP" schedule and the "exclude active and not confirmed" exclusion parameters. Rewards, confirmation-link tasks, exports, filters and page settings must switch to the API's current names. They must keep behaving exactly as before, and saved page settings and filters must still be read correctly.

Today the controller targets the older enum vocabulary. Page settings are read and written under UserPageConfigurationType.PanelistsList. Manual point grants pass PointsSource.ActionInPlatform. The confirmation-link and export tasks use TaskApplication.PanelistEmailConfirmationLink and ScheduleType.Asap. Batch actions compare against ActionOnPanelist.SelectedPanelists and ActionOnPanelist.Filter. The confirmation filter adds ExclusionParameter.ExcludeActiveAndNotConfirmedPanelist. The filter definition is built with the named arguments attribute, data and assignment. The API now names these Panelists, UserEdit, SendConfirmationLink, ExecuteNow, Selected, Filtered, PanelistWithConfirmationDate, PanelistWithoutConfirmationDate, and panelistAttributes, surveyData and surveyAssignment. The attribute dropdown helper goes the same way, moving from List and Bool to Picklist and Boolean.

The fix is a rename at each use site, not a compatibility shim. I could add aliases or local constants that map old names to new ones, but that would keep two vocabularies alive in the code. It would also hide places where the meaning needs checking. The new exclusion names actually fit the labels already shown in the UI: Resources.Labels.PanelistWithConfirmationDate and PanelistWithoutConfirmationDate already sat next to the old members. So the rename makes the code read the way it behaves.

The risky spot is the ActionType handling. The controller compares customParams["ActionType"].ToString() with ActionOnPanelist.Selected.ToString() and Filtered.ToString(), so it matches on names and not values. If the client scripts still send "SelectedPanelists" or "Filter", both comparisons will now fail quietly. The selected ids would then be nulled and the filter replaced. I need to check what the front end sends and update it with this change if it sends names. The switch in the points export deserializes ActionType into the enum. It is probably fine if the model binder reads numbers, but it breaks the same way if it reads strings.

Persisted data needs the same check. Page configuration is looked up by the enum and also by (int)UserPageConfigurationType.Panelists. Existing user settings survive only if the numeric value stayed the same, and that still needs a look in the API. Filters are stored as JSON and deserialized with JsonConvert into PanelistFilterDefinition. If ExclusionParameter is serialized by name, old saved filters carrying ExcludeActiveAndNotConfirmedPanelist would fail to load. I should confirm whether it is serialized as integers. The default-filter construction keeps the same five filter parts; only the argument names change.

Beyond this controller, the other files that touch these enums change too: the attribute helper, and models that alias SurveyAssignmentFilterConditionTypes. Views and scripts that render these enums by name probably need the same sweep. The confirmation-link path still checks Contains before Add on ExclusionParameters, so the exclusion is added once. The reward calls keep the zero argument and the display message that appends the user's name.

A test should pin down several things. Granting points to one panelist, to a selection, to a filtered set and to the whole panel passes PointsSource.UserEdit. Sending confirmation links schedules a SendConfirmationLink task with ExecuteNow and TaskStatus.Scheduled. The export task is scheduled with ExecuteNow. A request with ActionType set to the selected action keeps selectedPanelistIds, and one set to the filtered action keeps the incoming filter. The confirmation filter contains PanelistWithConfirmationDate exactly once, even when it is already present. Saving and then reading the panelists page configuration round-trips under the same key.